The Unity client no longer matches the shared game model. It imports a `GameModel` namespace and uses enum member names such as `FieldData.Layer.UnitSprite`, `EffectType.FIREWALL` and `EffectType.FLAME`, which the model no longer defines. The client needs to build and behave as before against the current model.

`UnitComponent` imports `GameModel` and sets its sort layer with `FieldData.Layer.UnitSprite`. Its sound-effect switch maps `EffectType.FIREWALL` and `EffectType.FLAME` to `Sound.SE.MAGIC`. The shared model now seems to define these types outside any `GameModel` namespace, with upper-case member names. So the import and the old names probably no longer resolve. The units should sit on `FieldData.Layer.ELEMENT`. The effect cases should be `FIRE_WALL` and `FRAME`, which are the spellings the model uses. `FRAME` looks like a misspelling of "flame", but I match the model as it is and do not add an alias on the client. `FIREWALL2` and the other cases keep their names.

This is a rename across the whole client, not a change to this file alone. `ObjectComponent`, `SeedComponent`, `MapItemComponent`, `FieldComponent`, `MapEditor`, the UI files and the damage command functions need the same treatment. In those files `Deco` becomes `GROUND_UPPER`, `Ground` becomes `GROUND` and `Front` becomes `FRONT`. `FieldObjectType.None` becomes `NONE`, and `DamageType.Heal` becomes `HEAL_HP`. The main check is that the project compiles. It is also worth confirming that units still draw above ground decorations and that fire-wall and frame effects still play the magic sound effect.